The plant data manager source and its runtime logs are full of internal tracker references. Comments carry prefixes such as "PT-4369:", "PT-4679 Bug1:" or "PT-3690:", and several Log.Error messages begin with "PT-4679:". Outside the team these numbers mean nothing, and in the logs they add noise that support staff and customers cannot act on. Remove these references from comments, XML documentation and log text. Keep the explanation each comment gives, and keep every log message otherwise word-for-word so it stays searchable. Program behaviour must not change.

This file has ticket tags spread through it. They sit in inline comments (the IP property-name normalization in both SetNewData overloads and in SetNewAcquisitionModeInternal, the user-selection step in the accept paths, the recursion guard around _insideChangePropagation, the NULL-versus-empty comparison, the fast-skip when userChanges is empty) and in the XML summaries of the drawing-property API, such as SetDrawingPropertyData's neighbours, HasDrawingPropertyChanges, GetDrawingPropertyTooltipText, CommitDrawingPropertyChanges and GetDrawingLabel. More importantly, they also appear inside string literals passed to Log.Error. Three messages start with "PT-4679:": the refusal when a drawing has no PnPDrawings row, the per-drawing apply failure in CommitDrawingPropertyChanges, and the best-effort sync into the drawing file. Those prefixes end up in customer log files.

The cause is simple. Each fix is annotated with its ticket number, and the prefixes are still in place. The comments are still useful because they explain why the code does what it does. Only the ticket number is the problem. So I keep each sentence, drop the "PT-xxxx", "PT-xxxx BugN" or "(PT-4679)" fragment, and fix the capitalisation where the fragment opened the sentence.

For the log strings I remove the "PT-4679: " prefix and capitalise the first word ("Cannot record…", "Failed to apply…", "Failed to carry…"). The format placeholders and the wording after the prefix stay exactly as they are, so anyone searching logs for the sentence still finds it. One case needs care: in the propagation fast-skip comment, "PT-3690 fast-skips" is the subject of the sentence. Deleting the tag there would leave a fragment, so I write "this fast-skips" to keep it grammatical. The deferred-write summary simply becomes "the deferred-write rule".

Another option would be a bulk regex over the whole solution. I am keeping the work to this file and editing by hand. A blind pattern would break sentences like the one above and could touch identifiers or string content that only happen to look like a ticket. The strings I change are log messages only, not user-facing resources or keys. Still, before finishing I should check whether any tests, log-scraping tools or support runbooks match on the literal "PT-4679" prefix, because those would stop matching.

Behaviour must stay identical. No condition, call or control flow changes. The refusal in SetDrawingPropertyData still returns when drawingRowId <= 0. The catch in CommitDrawingPropertyChanges still records the failure in failedDrawings and continues. The exception in the drawing-file sync is still logged and swallowed. The only visible difference is the text of three log lines. I also leave the comment about the relationship cache and the finally block unchanged apart from the tag, because it documents a real invariant.

Test-wise, nothing structural changes, so the existing suite should still pass. If any test asserts on the logged text of these three Log.Error calls, it needs updating to the new wording, and it should check the message without the prefix, for example that a drawing with no PnPDrawings row logs "Cannot record a property change for drawing …" and records no change. A quick search of the file for "PT-" afterwards confirms nothing was missed.